Level progress and stars do not survive between the game and the level menu. After I finish a level, the menu still shows the old unlock state and no stars for that level, because the menu and the game store progress under different save keys. Progress and stars should be saved per location, and the menu should show them correctly, so players keep what they have earned.

In LoadPlayerData the menu checks PlayerPrefs.HasKey("LevelCurrent" + location+1). String concatenation turns that into "LevelCurrent01" for location 0, so the check tests a key that is never the one read on the next line, "LevelCurrent" + location. The saved current level therefore never loads. The giveall branch has the same guard, so it never sets 20 either. I'm making both checks use "LevelCurrent" + location. Wrapping location + 1 in parentheses would only produce a different wrong key.

The menu alone can't fix this. GameManager saves "LevelCurrent", "LevelEnded" and "lvl" + level with no location, while the menu reads stars from "lvl" + location + "_" + level. So GameManager needs to read "Location" and use the same per-location keys for progress and stars. I'm changing the menu comment to say the keys now match what GameManager writes. The comment also names PlayerController, and I still need to confirm it writes the same format.

A test should start the game with Location 1, LevelCurrent1 = 4 and LevelEnded1 = 2, then win with three stars and check that lvl1_4 is 3. Back in the level menu, lvlButtons[3] should show star[3], and lvlButtons[4] should have its Text active.